The multiblend batch-processing wizard page no longer builds against the framework's current frontend API. Three of its calls use parameter names or argument lists that the framework no longer offers: the ingredient flyout builder, the warning box shown when a material is already selected for replacement, and the select-from-list dialog for choosing a material. These calls need to match the current signatures so the page compiles again. The flyout, the warning and the material picker must keep working as users know them.

This view model calls three framework helpers in forms the framework probably no longer accepts. It builds the ingredient flyout with SelectModelsFromSearchableFlyoutViewModelBuilder.Create<ListIngredient>(selectIsHistorical: true). It calls DialogProvider.ShowMessageBox with the named arguments hideViewModelAfterClose, closeViewModelAfterButtonClick and defaultButtonResult. It constructs SelectFromListDialogViewModel<T> with four positional arguments. Sibling view models are being moved to the same API. They switch from defaultResult to defaultButton on ShowMessageBox and adopt the current parameter names on ReplaceFieldListDialogViewModel. That suggests the framework surface changed and these call sites have to follow it.

I will make the smallest fix at each call site and not wrap the framework calls in local helpers. There are only three calls, and a wrapper would hide the mismatch instead of fixing it. For the flyout, I will call Create with no arguments. For the warning box, I will pass defaultButton: MsgBoxResult.Ok and drop the two flags, keeping the same message token, title, Ok button and Warning image. For the list dialog, I will pass the two extra parameters explicitly as null, so the argument list is complete and no default is relied on.

Each change carries some risk to behaviour. Dropping selectIsHistorical: true may change whether historical ingredients appear or are preselected in the flyout, so I need to check what the builder does by default now. Dropping hideViewModelAfterClose: false and closeViewModelAfterButtonClick: false is only safe if the message box no longer hides or closes the calling wizard page by default. Nothing here shows that, so it needs a look. The permission check for RecipeEdit_Tab_AddIngredient and the customer and material filters on the flyout are untouched. A test should confirm three things. The flyout is still null without that permission and still filtered when the permission is granted. Picking an already-selected material shows the warning with Ok as the default button and leaves the page open. The material picker still returns the selected IListObject.